In ExecuteGrid, the local flag that records whether any input in the variable list is already a vector voxel is named with a German-style spelling, "bVektorInput". This is inconsistent with the English naming used elsewhere. Rename it to the English spelling so the code reads consistently and is easier to search.

Right now ExecuteGrid walks the items of LSTVars, fetches each with GtItem, and sets bVektorInput when an item's lowercased text contains "ixritra_vectorvoxel". If no item matches, it returns early and leaves the scalar master as it is. The logic is fine. The only problem is the flag's name: "Vektor" breaks from the English identifiers around it, such as "vector voxel" in the comment. A search for "vector" misses it.

I'm only renaming it to bVectorInput, at its declaration, where the loop sets it, and in the early-return check. I'm not rewriting the loop or pulling it into a helper, because this is a naming fix and should not change behaviour. The name is local, so nothing outside the method depends on it. I should still grep the rest of the project for other "Vektor" spellings and decide whether to align those the same way. No new test is needed because behaviour doesn't change; existing coverage of the scalar-to-vector conversion just needs to stay green.